The ProbeType and SpectrumType enums carry many legacy alias names that duplicate canonical values, which makes comparisons ambiguous and code hard to read. Remove the aliases and use only the canonical member names everywhere, with the undefined-probe fallback behaving as before.

In the customer spectrum file info constructor, a spectrum whose probe type reads as ProbeType.Undefined is defaulted to ProbeType.DRIFT. Both are only aliases: Undefined equals Unknown and DRIFT equals FinderStandard. Once the enum drops the alias names, this code stops compiling, so I switch it to Unknown and FinderStandard. The values compared and assigned are unchanged, so older spectra with no device info still end up as FinderStandard. The comment about assuming DRIFT stays, since it explains the scientific choice behind the fallback.

The same rename has to reach every caller. That covers the acquisition-type reader (RamanFiberInsert becomes FinderInsert, Substance becomes SolidSpecimen, Material becomes FluidSpecimen), the spectrometer code that uses Finder and Timed, and the tests. One thing is not a pure rename: ExternalWhiteReference in the correction flags goes from the value of Absorbance to 256, and AdcCorrection is dropped, so that still needs a look. A test should check that a spectrum loaded without a probe type comes out as FinderStandard.